Gameplay tuning numbers for the board are scattered as bare literals through the cell manager and related scripts. Examples are the 9×7 grid size, the gap between cells, the cell drop speed, the row cutoff used when a saved game is continued, and the ground-margin ratios. Changing the board size or feel today means hunting down every 9, 7, 0.1f, 3 and 0.15f and hoping none are missed. The grid dimensions also already have a home in the shared configuration class. I want these values read from one place, so the board can be tuned or resized safely. With the current settings, behaviour should stay exactly the same.

The board code hard-codes its shape everywhere. The constructor builds `cellsPosition` and `cells` with loops bounded by 9 rows and 7 columns. Helpers such as `GetAllEmptyCells`, `GetAllEmptyCellsByRow`, the progress-saving loop, the top-row clearing loop and `CheckGameOver` repeat those bounds. Cell positions add a literal 0.1f gap per row and column. `GetCellMoveTime` divides the cell height by a bare 2. `GetMarginX` multiplies the block width by 7. `GetBlockWidth` divides by 9 or 7. The ground margin logic switches between 0.15f and 0.12f. The continue-progress filter drops anything with `Row >= 3`.

The cause is simple: each number was typed where it was first needed. The shared `Configration` class already carries `CellRow` and `CellCol`, because the super laser code has a comment saying its 7 and 9 mirror them. So the values exist centrally but the code ignores them. If someone changes `CellCol`, allocation and iteration here silently disagree. The first mismatch would probably be an index error or a column that never gets scanned.

I'll swap each literal for a named `Configration` member. Row and column bounds use `CellRow`/`CellCol`. The per-cell gap uses `CellMargin`. The move-time divisor uses `CellMoveSpeed`. The continue cutoff uses `ContinueRow`, including the wormhole pair check where either end crossing removes both. The two ground ratios use `GroundYAuxMax`/`GroundYAuxMin`. Any of these not yet defined has to be added to `Configration` with the current value, so nothing changes in play. I could add serialized fields on the manager or a ScriptableObject instead. But this class isn't a MonoBehaviour, and static access to `Configration` is already the project's pattern, so static constants fit.

Some numbers I'm deliberately not touching in this pass, and they still need a look. `CheckGameOver` indexes `cells[7]`, which is really "second-to-last row" for a 9-row board. It won't follow `CellRow` on its own. The 1.2857143f ratio in `GetBlockWidth` and the ground-margin code is 9/7 written out. The `widthBy7`/`widthBy9` names and the 0.8f side padding also assume the current shape. With today's values they stay consistent. If the grid size really changes, those spots must be revisited.

The same sweep belongs in the neighbouring scripts so the tuning lives in one class. `CellSuperLaser`'s horizontal and vertical loops should use `CellCol`/`CellRow`, and its mirror comment can go. `Cannon` has its move-to-shoot speed, rotate-reset factor, minimum angle, bullet speed and shot spacing. `Bullet` and `NewBullet` have travel speed and acceleration. `ScreenEdge` has its velocity nudge. `GameManager` has its speed-up scale, show delay and rate-prompt round. It also writes a literal 0 for the game-over pref, which should use its named not-over value. The cannon angle check must keep its symmetry as 180 minus the minimum.

For testing, the key property is no behavioural drift. With default config, the cell position grid, block width, margin X, ground ratio and `GetCellMoveTime` should match the old numbers exactly. Saved-progress filtering should still drop rows at and beyond the cutoff, and keep row 2 entries. The empty-cell helpers should return the same counts for a known board. A compile pass also confirms every referenced `Configration` member exists.